The remote-display networking code leaks OS resources and has a race in its port-check echo. The disposal path leaves a send socket open. Each call that measures network throughput creates a performance counter and never releases it. Each discover broadcast leaves its sender socket open. When a port-detection packet arrives, the background reply can go to the wrong machine if another packet arrives before the reply is sent. The wanted outcome: every socket and counter is released after use, and each port-check reply always goes back to the machine that sent the probe.

The teardown method clears `m_IsThreadReceiving` and disposes `client`, but `SendNoHelloClient` stays open. It is a socket, so it holds an OS handle and probably a port until finalization. Closing it next to `client.Dispose()` fixes that. The throughput method builds a new `PerformanceCounter` on every call. It takes two `NextValue` samples one second apart and returns the second one without disposing the counter. The discover loop sends `m_DiscoverBytes` through `sender` and then leaves `sender` open, so a new socket leaks on each pass.

The echo bug comes from closure capture. The receive loop passes `remoteIpEndPoint` by reference into `client.Receive`. The lambda queued on the thread pool captures that variable, not its value at queue time. The loop then `continue`s, and if another packet arrives first, the next `Receive` overwrites the variable before the work item runs. The reply and its log lines then name whichever peer sent the most recent packet. The cure is to copy the endpoint into a local, `prober`, before queuing, and to use only that local inside the lambda for the send and for all three log messages. I will update the Info line and both failure-log lines so they all report the same address.

For the counter I will use a `using` block around the existing body and keep the return inside it. Disposal then happens on the return path and on the exception path into the existing catch, and the two-sample, one-second behaviour stays the same. I considered caching a single counter across calls instead. The interface name is looked up each call and can differ, so a per-call counter that gets disposed is simpler. For the discover sender, closing it right after `Send` follows the lines as they stand. I still need to check whether `sender` is created inside the same loop body. If it is reused across iterations, closing it there would break the next send, and the close would need to move. The same applies to `SendNoHelloClient`: I need to check that nothing still sends on it after teardown.

A test should pin down the echo target. Two probes from different endpoints arriving back to back should each get their reply at their own address. Leaks are hard to assert in a unit test, but repeated teardown and discover cycles should not exhaust sockets or throw.